The auto-update code carries small bits of noise that hide what it does: a redundant cast of helper.Settings when the update manager is built, extra parentheses, needless temporaries, `Count()` called on a list, and empty-string concatenation in log calls. Clean these up without changing behaviour, so the code is easier to read and maintain.

Where the AutoUpdater is wired up, the update manager receives `(IProductExperienceSettings)helper.Settings`. The cast looks like it does nothing. Probably the settings type already implements that interface, or the UpdateManager constructor takes a type that helper.Settings converts to implicitly. I still need to check the constructor's parameter type and the declared type of helper.Settings before I drop the cast. If the cast were narrowing, removing it would break the build or change which overload is picked. The alternative is to change the constructor's signature, but that would reach further, so I only drop the cast at the call site.

The same tidy-up applies in the execution-queue code. I inline `rk.GetValueNames()` and the existing-queue lookup, use the list's `Count` property, and drop the redundant parentheses and the `"" +` from the log calls. None of this should change behaviour. The build, plus the existing tests around queue appending and service stopping, are what should confirm that nothing changed.